The symbol library form still refers to its main controls through opaque field names such as _f14a5_, _f14c9_, _f14c7_ and _f14cb_. They stand for the library tab control, the search panel, the search text box and the clear-search button. This makes the layout, filtering and tab-iteration code hard to read and risky to maintain. These controls should carry descriptive names everywhere they are used, and the form's behaviour and layout must not change.

In the constructor's layout block, _f14a5_ is the tab control. When dpi_scale is above 1.05 and its ItemSize.Height is under dpi_scale * 22, its height gets scaled up. The tool-button strip _f14a4_ is then sized to that height plus 3. The panel _f14c9_ is placed below the strip. The button _f14cb_ is made square at the text box _f14c7_'s height and pinned to the panel's right edge, with its right margin and a 2-pixel gap. The text box then fills the space up to it. From how they are used, I name them tabControlLibraries, panelSearch, textBoxSearch and buttonClearSearch. This is a pure rename, and every expression keeps the same arithmetic and comparisons.

The fields are declared in the designer part and used in many partial-class files. The FilterVisible setter, the Load handler's tab setup, the file-watcher handlers, symbol lookup, XML generation and tree filtering all use them, so each reference has to change together or the build breaks. The same pass can rename the Customize checkbox and, in the main form, the update status-bar items and the side toolstrip toggles. I am leaving _f14a4_ and _f3cd_ alone for now because I am less sure of their roles. Tests need little beyond a clean compile. A smoke check should confirm the search panel still sits below the buttons at high DPI. It should also confirm that hiding the filter clears textBoxSearch and that the tab iteration still finds project trees.